Validation has two faults. A field holding null hits the default branch of the list check and throws instead of being treated as not in the list. And the fallback value of 5 can fall outside the valid range when MaxVal is below 5. Both should be handled cleanly so validation yields an in-range result rather than crashing or producing an invalid value.

In the default branch of the list check, the code calls field.Val.ToString() before handing it to DataCheck.IsInList. The existing comment already admits this throws when the field holds null. I want a null value treated as not in the list, so that the existing fallback to defaultValues runs. Passing field.Val straight to IsInList moves the string conversion into the check. Whether IsInList has an overload that takes an object and handles null (returning false) still needs a look. If not, one has to be added there. The alternative, a null guard at the call site, would only fix this one caller.

Further down, defaultVal starts at 5 and is raised to MinVal but never capped. A range whose MaxVal is below 5 therefore gets an out-of-range fallback. I'll also clamp it down to MaxVal and update the comment. If MinVal exceeds MaxVal, the MaxVal clamp wins, which is probably acceptable for malformed data. Tests should cover a null field going to the default-value path without throwing, and a range like 1–3 yielding a fallback of 3.